Callers who deserialize an object from a byte array with the default .NET serialization still have to pass an explicit null serializer to the single-array overload of Deserialize. That call should work without a custom serializer, so the plain path reads naturally. The interop namespace should also be referenced where this code needs it.

Today the static Deserialize(byte[] bytes, CustomSerializer<T> cs) hands off to ObjectArray<T>.Deserialize(bytes, 0, bytes.Length, cs). The fuller overload probably falls back to the binary formatter when cs is null, though I still need to confirm that. Even so, the short form makes every caller spell out the serializer. The simplest fix is to give cs a null default. I prefer that to adding a second one-argument overload, which would only duplicate the forwarding. One thing to check is whether an existing overload taking only a byte array would now make calls ambiguous or quietly bind to the other method.

The file also gains a using for Sydavan.Dotnet.Interop. Several sibling files get the same using as part of the wider move toward that namespace, and call sites elsewhere change alongside it. A test should show that Deserialize(bytes) round-trips an object serialized with the default formatter and gives the same result as passing null explicitly.